The customer screen's tests cover the list and campaigns, but several everyday actions reached from it are still untested: the customer's account (running balance per entry, plus printing it), the notes opened from the grid's context menu, adding a second delivery local, and printing mailing labels from the main menu. Regressions in any of these would go unnoticed. I want tests that drive each flow as a user would, and check the stored data or the printed report's content. A failure message should also say which dialogs appeared, because "in <key>" alone is not much help.

Right now the campaign test handles the report preview itself. It answers CRPrint inline, takes the ReportDocument from CRView1.ReportSource, exports it to a disk file with a fixed name under mTempFolder ("RCAM.txt") and closes the form. I need that same step in three places: the account print, the labels print and the campaign listing. Copying the block each time would be noisy. A fixed file name would also leave a stale file from an earlier run that could pass a File.Exists check. So I'm pulling it into a helper that queues the CRPrint answer and returns a path built from a short random Guid fragment. Each caller gets a fresh file, and the campaign test switches to it.

The Run helper can only arm the grid through a toolbar key, using Tool(l.Toolbar1, key). The notes flow is armed from a context menu item, mxNotes, not from the toolbar. I'll add an overload that takes an Action to arm the grid. The string version then just passes a lambda that calls Tool, so current callers keep working unchanged. Once there is no key, the old "in " & key message makes no sense. Joining Dialogs.Seen into the thrown exception's message is more useful anyway, since it shows what actually popped up. The rest of Run stays the same: the Dialogs answer with its try/catch and dispose, setting Grid2.Row = 1, and the reflective OnDoubleClick.

The account test seeds two fPCFCUR entries: an invoice of 100 and a receipt of 40. It opens "Conta Corrente", queues the export and clicks btnPrint. I'll assert that C_BALANCE reads 100 and then 60, in record order. That pins down both the running sum and the sign of the receipt. I'll also check that the export exists and contains "RC1", which shows the print reached the report and was not just a blank preview. The notes test sets sObs and saves, then reads C_WARN through Field. The locals test adds local "01" with a name and address. It checks that the customer's fPCFALT records are exactly the existing "00" plus the new one with all three fields. That would catch both a lost field and a duplicated row.

For the labels I add C_ADDR_1 to the seeded customer, since a label with no address line is probably skipped or odd. The flow starts from MainMenu01 "Etiquetas para Mailings". It presses "OK" on a confirmation that probably comes up, queues the export and prints. The assertion looks for "Cliente de Teste" in the exported text.

Something else has to change too: NORVALIA itself. The tests read Grid2 right after the form loads. Under Mono, maximizing only happens where a window manager does it, so the resize that would normally fill the first page may never come. The load should call Show_Data() right after setting WindowState. Otherwise the grid is empty and the double-click opens nothing.

Edge cases to watch. The Enabled workaround may be needed after the print dialogs, as in the campaign test, though Run disposes the answered form itself. The accented "Armazém" has to round-trip through the job records. Each answered form probably needs closing, or the next queued answer could attach to the wrong window.